The forwarding helpers in Module1 call native routines with opaque three-letter names like sgp and sow. Anyone reading the code has to chase each call to learn what it does. The calls should use descriptive names, with behaviour unchanged, so the wrappers read clearly.

Right now OnMouseThemeDlgEvent drops sender and event data and calls sgp with the dialog pointer. AssignGeoBounds casts both bounds pointers to GeoBoundsRef and calls sow, then returns self. Neither name says what the callee does, and the doc comment and inline comment both repeat the cryptic names. The same pattern runs through other partial Module1 files: nho for colour copying, mdr for ids, ssr for string assignment, and so on. So this is a coordinated rename across the project. The targets here get names that describe the work: a dialog event handler, and a copy of the shared bounds reference.

I am only renaming, so argument casts, return values and the ignored sender and event data stay exactly as they are. The comments that mention the old names need updating too, or they will point at symbols that no longer exist. The declarations of these targets and every other call site probably live in other Module1 partials, and they still need a look so the build resolves. Behaviour should not change, so I need no new test. Existing tests, plus a clean compile, should show that every reference was renamed together.